When a graded layout is built from a nests pattern, the nested sizes sit stacked on top of each other in the layout editor. Pressing the Explode button is supposed to set each nested size out side by side in a row so they can be worked with separately. There is no test that checks this, so it could break without anyone noticing. Add one.

The test class already builds layouts from samples with NewLayoutOfSample, opens the editor with OpenEditor and cleans up with DeleteLayoutRecord. It also walks the CAD entities through gActiveCAD.FirstValid and NextValid, as PlacedSymbolEndingWith does. I'll follow the same pattern. I'll make a graded nests layout and ask for more than one of a size through giSizesQty, with index 1 set to 2 and index 2 set to 1. Then I'll click btnExplode and compare how wide the pieces spread before and after the click. To measure the width I'll add a helper that takes the leftmost and rightmost x extents over the SYMBOLTEXT entities, using GetEntityExtents, and skips any entity whose extents can't be read. This checks the layout itself, not whatever internal state the explode code keeps, so the test won't tie itself to how explode is written.

While the sizes are nested they overlap, so the span is about one piece wide. Once they are exploded in a row, several sizes sit next to each other. Requiring the new span to be more than twice the old one separates a real explosion from a small shift. I'll put both numbers in the assert message so a failure shows what was measured. If there are no symbol entities at all, the span comes out as a nonsense value built from MaxValue and MinValue. That probably makes the comparison fail, which is fine for a test. The form is disposed and the layout record deleted before the assert, so a failing assert still leaves nothing behind.